Picking from the help list dialog leaks the dialog on the early "no rows" and "cancelled" returns. The grid's layout is also left suspended while the dialog is on screen. Every way out of the picker should release the form, the grid should show with layout running, and the hidden ID column should stay hidden.

Today the picker builds a `frmHlpInfo_View`, fills `grdShow`, and hides column 0. It probably suspends the grid's layout first, as the sibling pickers do, but nothing resumes it before `ShowDialog`. Two paths return false without disposing the form, and one of them says so in a comment. One is when the query comes back empty. The other is when the user cancels. So repeated use leaves forms for the garbage collector, and the grid is shown with layout still suspended.

I will dispose the form right before each `return false` and call `grdShow.ResumeLayout()` just before `ShowDialog`. A `using` block or try/finally would be tidier. But the success path probably already ends with an explicit `Dispose`, so I'm matching that style across the many sibling picker files that get the same treatment. I must not dispose twice on paths that fall through to that final call. A test should open the picker, check that column 0 is not visible, cancel, and open it again. It should also confirm that saving with no pick after an earlier pick stores a blank value.